The typed lookup methods, such as the JBOD target-port getter, wrap the result of the generic GetInternal call in an explicit cast to the very type they already asked for. The redundant casts should go across the API, with lookup behaviour unchanged.

The target-port getter builds its key dictionary, adds the target port as text, and returns GetInternal<JBODTargetPortObject>(...) wrapped in a cast to JBODTargetPortObject. GetInternal is generic over the requested type and probably already returns that type, which would make the cast a no-op. The comment above it claims the cast would throw on a mismatch. If the return type is T, that mismatch cannot occur, so the comment gives a false sense that the cast guards something. The same pattern shows up in the Volume, RAID, StorageSystem, Virtualization and other JBOD getters, so I am removing it everywhere rather than in one file.

I am dropping the cast instead of changing GetInternal's signature, because the generic already carries the type. I still need to confirm that GetInternal returns T and not a base type; otherwise these call sites will not compile. A null result passes through exactly as it did with the cast. The comment about the cast throwing becomes stale and needs rewording or removing. A test should pin down that each getter still returns an object of its own type for a matching key.